The relative-layout placement helpers (centering on top or bottom, moving to the top left, aligning under or to the right of another view) are called here as bare members of the view. That ties them to this class hierarchy, so other RelativeLayout code cannot reuse them. The placement calls in this view should work against the shared RelativeLayout helpers, and every view should land exactly where it does now.

Right now AdjustLayout calls CenterOnTop, CenterOnBottom, MoveToTopLeft, AlignUnder and AlignRight unqualified, so they probably resolve to members inherited from a base layout class. The shared placement code is moving to the RelativeLayoutExtension static class. Extension methods only bind with an explicit receiver, so each call needs `this.` in front. The other AdjustLayout overrides get the same treatment. Duplicating the methods again or making them static helpers on the base class would keep the coupling I want to remove.

Some calls rely on fewer arguments. CenterOnTop(buttonContainer) and CenterOnBottom(noCommentLabel) pass no margin, and the sibling views call MoveToTopLeft with only a top margin. So the extension overloads for CenterOnTop, CenterOnBottom, AlignUnder, MoveToTopLeft and similar need margins that default to 0. AlignRight and MoveRightUnder also need a look to confirm they exist as extensions with matching signatures.

There is a binding edge case. The view-receiver overloads of MoveToTopLeft take (View, View, int, int), and on a RelativeLayout receiver the more specific RelativeLayoutExtension overload should still win. A test should check that titles, subtitles, ratings and the button bar keep the same rules and margins, including the bar-height offset when buttonContainer exists.